The inspection data view is only an empty borderless placeholder. It should show a plan's readings sheet by sheet, coloured by view type or as a loss map against the previous readings, or show the plan as its workbook, and write its edits back to the plan. The inspection plan form already knows how to read and write plan collection files, how to size a plan's reading arrays, how to lay out a plan workbook and where each reading sits in it. All of that is private. The view and its tests should reuse that logic rather than copy it, so both stay in step.

Today the inspection plan form keeps its helpers private. ColumnLetter turns a 0-based column into a spreadsheet letter. WithReadings resizes a plan's Readings and PreviousReadings to its sheets, rows and columns and keeps what they already hold. AddPlan stores a plan in the first free slot and lists it, or warns and returns -1. PlanWorkbook builds the workbook of a plan. The save handler serialises the plan array inline into the chosen file with an XmlSerializer over T_InspectionPlan(). The open handler deserialises the same way, inside a Try that warns with FileFormateWarning.

The new data view needs most of this. It shows a plan as its workbook and probably labels columns the same way. It works on a copy of a plan whose arrays must fit its settings, and its export may need to add a plan. The tests need to build and inspect plan collection files such as the inspection.ipl fixture without going through file dialogs. So I am widening these members to Friend instead of duplicating them. Friend keeps them inside the assembly, and the test project probably reaches them through InternalsVisibleTo, which I still need to check. ColumnLetter, WithReadings and the new file helpers have no form state, so they stay Shared. AddPlan and PlanWorkbook use instance state, so they stay instance members.

I am lifting the serialisation into two shared routines, one that writes a plan array to a file name and one that reads it back. Both handlers keep their dialogs and messages and just call them. The read routine lets the exception escape, so the open handler's existing Try/Catch still turns a bad file into the same warning. That is why its summary says it throws when the file is not a collection. I am not making it return Nothing on failure. Callers like the tests would then have to tell "empty" from "unreadable" themselves, and the dialog path would quietly change.

The reading-cell position, row 6 + Row and column Col + 1 of a sheet's cells, is written twice today. PlanWorkbook writes readings there, and the import that fills PreviousReadings from a workbook reads them back from there. The view will also want to find a reading's cell in the shown workbook. I am putting that offset in one shared function and using it at both existing places. The layout stays the same, but one definition keeps writing and reading from drifting apart.

Edge cases stay where they were. The sheet loop still runs Math.Max(.Sheets, 1) times, so a plan with zero sheets still gets one. An empty reading still falls back to the previous reading before anything is written to a cell. The reading cell still holds a number when IsNumeric passes and the raw text otherwise. For the import, the cell's Text is taken as is. Saving with no plans still only warns. Write still overwrites the target file through a StreamWriter.

Tests should pin down a few things. A write followed by a read gives back the same plans, including reading values and wave data. Reading a file that is not a collection throws. The cell the reading helper returns for row 0, column 0 is the one the workbook fills for the first reading and the one the import reads from. In the view tests, the opened fixture shows the expected first-sheet grid, with a gap where no reading is taken.